Automatically generated requisition codes seed their daily numbering from the wrong table. When the sequence table is empty, the starting number comes from the day's highest order sequence instead of the day's highest requisition sequence. Requisition numbering should carry on from the requisition numbers already used that day.

When RequisitionSequence is empty, the migration seeds it once with ISNULL(MAX(Sequence),0) taken from Orders, filtered to rows whose CreatedDate falls on @currentDate. Requisition numbers are a separate series, so this start point is unrelated to them. If orders ran ahead that day, requisitions jump forward. If orders ran behind, or there were none, the next generated code can repeat a requisition number already issued today. The explanatory comment repeats the same mistake. The fix is to read MAX(Sequence) from Requisitions, with the same-day filter unchanged, and to correct the comment so it matches.

I still need to check that Requisitions has both Sequence and CreatedDate columns, since the query now depends on them. A test should start from an empty RequisitionSequence with some requisitions already created today and confirm the next code continues from the highest requisition sequence. It should also check that order sequences have no effect, and that a day with no requisitions starts from zero.